The report preview tests check the data rows of the asset list and the employee requester list, but nothing checks the record total the reports print. A wrong count could go unnoticed. The tests should also pin the printed total for each list.

Today the asset list test previews the report, then calls Row for each of the two seeded assets and for the location in the header. The employee list test passes the previewed lines straight into a single Row call for the one seeded requester. Neither test looks at the summary line with the record count. I want to assert it exactly, which fits this fixture because it seeds a known set of records: two assets (Asset1, Asset2) and one employee.

The employee test keeps the previewed output only inside the Row call, so I first store it in a local lines array. Then I can run both the row check and the total check on it. I use Assert.Contains against the whole line rather than Row, because the total is a single formatted string. The two reports word their totals differently: the asset report prints "Total No Of Records" and the employee report prints "Total No of Records". So each expected string has to match its own report's casing and the " : | " separator exactly.